After the service launches the logging process, it decides the process is ready as soon as the TCP port accepts a connection. The process may still be unable to serve remoting calls at that point. Startup should wait, for at most 10 seconds, until the log process actually answers a real call before continuing.

Right now, once the log process starts, the code builds a Uri from CCommonFile.GetLoggingTcpURI(). It then loops up to 20 times, half a second apart, opening a TcpClient to that host and port. It stops early if m_LogdProcess.HasExited() or if a connection succeeds. A successful TCP connect only shows that the listener is bound. It does not show that the remoted object is registered and will handle calls. So what happens next can still fail against a process that is only half ready.

My plan is to use a real call as the probe, m_SvrDataMngr.LogClient.SetLogFolder with m_SvrDataMngr.System.FolderLog. If it returns, the process is ready. Any exception means I sleep and try again. That is why the catch has to widen from SocketException to Exception, since remoting failures come as other exception types. The same loop limits and the HasExited check stay as they are. I also need to check that SetLogFolder is idempotent, because it may be called more than once. Whatever code sets the log folder later probably still needs a look for duplication. After this, the System.Net.Sockets import is no longer used and can be removed. A test should cover three cases: the call fails until the process is ready, the loop ends early when the process exits, and the loop gives up after 20 attempts.